The start test loads only the main, game and level editor scenes, but the README lists a different set of starts: MainScene, LevelEditor, LevelGenerator, CoroutineTest and TabbedMenu. Every start the README advertises should be checked to load and run without errors, so a documented start cannot silently break.

Right now EachSceneLoadsWithoutAnError loops over GameConstants.MAIN_SCENE, GAME_SCENE and LEVEL_EDITOR_SCENE. For each it runs "load", then "wait 2", and asserts the active scene name and an empty error list. That set is not what the README offers. The Host now registers "LevelGenerator", "CoroutineTest" and "TabbedMenu" as well, and the entry point's usage line lists exactly MainScene|LevelEditor|LevelGenerator|CoroutineTest|TabbedMenu. The test should walk that same list. I spell out the names as literal strings rather than pulling them from GameConstants, because it is the README's wording the test pins. The rename to EachStartTheReadmeListsRunsWithoutAnError and the header comment both say so.

"Game" drops out of the loop. The Host still registers it, so it can still be loaded. I raise the wait to 6 seconds so each scene's start-up work has more time to show errors before the assertions run. CoroutineTest acts 10 s after it starts, so that later step stays with its own test in SmallComponentsTests. The assertion that the active scene name equals the string passed to "load" still holds for every entry. Each one is registered under that exact name.